The cell-colouring code in the AdviceToApprove module keeps the cell's value in a local named `obj`. That name says nothing about what the variable holds. The method then runs a long chain of type checks and conversions on it, so it is hard to read. Sibling files in the same module have the same problem with names like `flag`, `l_JudgeFlag2` and `adviceId2`. Rename this variable so it says it holds the cell's value, and keep the colouring behaviour exactly as it is today. The aim is readability when maintaining the code. No visible change is wanted.

The colouring handler reads a value from the row, either through the property named by `_propertyName` or through `PropertyInfo`, and stores it in `obj`. It then filters out sentinel values: double NaN, the infinities, MaxValue and MinValue, plus float, int and long MinValue. Each of these gets `repColor` and an early return. Otherwise the value is turned into a decimal `codeValue`. A string goes through `decimal.TryParse`, and any other type goes through `Convert.ChangeType`. The comments around this describe how the finally block and catch affect the colour. The logic is fine. The problem is that `obj` forces a reader to track what it is through every branch.

I am going to rename it to `cellValue`, because the value comes from the grid cell's row property and the name should say so. I am not going to restructure the type checks into pattern matching or a switch, even though the repeated `is` plus cast invites that. Any reshaping risks changing equality semantics. For example, `cellValue.Equals(double.NaN)` on a boxed double is true for NaN, whereas `==` would be false. That is a behaviour change I do not want to slip in under a rename. The same goes for the string-parse early return and the `ChangeType` fallback, which keep their exact flow.

The edge cases are the ones the existing branches already handle: the missing-property path, which sets `repColor` and returns before the variable is assigned; null values; non-numeric strings; and unconvertible types that end in the catch. None of them change, because the rename touches only the declaration and its uses. I need to make sure every occurrence is renamed so nothing still refers to `obj`, and that `cellValue` does not collide with another local or field in the method. That still needs a check across the whole method body, past the part I am reading now.

The sibling files in the module get the same treatment: `adviceId2` becomes `parsedAdviceId`, the `l_JudgeFlag` pair becomes `stopLossCondition` and `stopProfitCondition`, and `flag` becomes `legSeparator`. For tests, the existing colouring behaviour should be pinned. A NaN or int.MinValue cell gets `repColor`, a numeric string maps to the same colour as before, and a non-numeric string leaves the colour untouched.